Code across the game reaches singletons through the verbose form `MonoSingleton<SoundManager>.instance` and similar. This makes call sites noisy and harder to read. I want every singleton access to use the simpler `SoundManager.instance`-style form, with no change in behaviour.

In SoundManager, the pool fetch in the play path, the parent lookup when a new SoundObject is constructed, and the removal in OnSoundStop all spell out `MonoSingleton<SoundManager>.instance`. Since SoundManager derives from MonoSingleton<SoundManager>, the inherited static `instance` is reachable as `SoundManager.instance` and resolves to the same member. So the short form is a pure readability change. I'm not adding a new accessor or caching the instance in a field, because the inherited static already gives the short name and adds no new state to keep in sync.

The same spelling appears in other managers, such as ShopManager's calls into UIManager, SoundManager, CreateLevel and AdvertisementHelper. Those change in the same pass so the codebase stays consistent. I probably still need to search for any remaining `MonoSingleton<` call sites elsewhere. No new test is needed. A compile plus a quick play-through that sounds still play, pool and stop is enough to pin down that nothing changed.